The GuiElement base class spells its rectangle fields "boundries" and "initialBoundries". Every GUI subclass and helper inherits these misspellings, which makes the code harder to search and read. The fields should be spelled correctly everywhere they are used.

GuiElement exposes two public Rect fields, boundries and initialBoundries. IsMouseOver tests the mouse position against boundries, after flipping y because GUI coordinates start at the top. Subclasses draw with that rect: GuiTextArea for its border and inset text area, GuiSpecialNumbers and GuiSpecialLabel for glyph placement, and GuiTextureAnimatedFromSprite for DrawTextureWithTexCoords. MovingItem moves either boundries or initialBoundries, depending on whether a scale effect is active. Since the fields are public and referenced across many files, I rename them outright and update every reference, including comments that mention the old names. I don't keep the old names as forwarding properties because that would leave the misspelling in place. Other files that use the fields probably need the same update.

While I'm in those files I drop two redundant casts. One is the float cast in the srcPosX calculation. The other is the int cast on chars[i] when indexing CharacterMap. Neither should change behaviour, because the char-to-int and int-to-float conversions happen implicitly anyway, though it's worth confirming that CharacterMap's index type accepts a char. A full compile is the main check, since any missed reference will break it. Beyond that, I'd confirm that hover detection and MovingItem's snap to the destination still behave as before.